The graph control's interop declarations in the TelnoTec namespace mix two naming schemes. The control interface and its events are named ISPSSGraphCtrl and _DSPSSGCtlEvents, but every sub-object and enum they expose uses a "Fensara" prefix: the text, axis, legend, element and area interfaces, plus the fill, gradient and axis-type enums. The ComAliasName strings repeat that prefix. This makes the wrapper hard to read and search. All of these types, and their alias strings, should follow the Spss naming used by the control itself. COM identity and behaviour must stay exactly as they are.

Right now ISPSSGraphCtrl hands out its sub-objects under the Fensara names. GetTitle, SetTitle, GetSubtitle, SetSubtitle, GetCaption and SetCaption return IFensaraIGraphText. GetDataRegion, GetPanels, GetAxis, GetLegend, GetElement, VariablesMgr and Warnings return the matching IFensaraIGraph* interfaces. Several methods take Fensara enums, for example FensaraAxisType, FensaraIGraphLegendType, FensaraIGraphElementType and FensaraIGraphSerializationEvent. Each of those parameters carries a ComAliasName such as "TelnoTec.FensaraAxisType". IFensaraIGraphArea declares its FillType and GradientStyle properties with FensaraFillType and FensaraGradientStyle, and its member comments repeat the interface name.

The problem is only about naming. The control surface reads as SPSS while everything it returns reads as Fensara, so a caller navigating from GetAxis to the axis interface has to know both vocabularies. I want one prefix throughout. The cleanest choice is Spss, which matches the control. The types become ISpssIGraphText, ISpssIGraphArea, SpssAxisType, SpssFillType and so on.

COM does not bind by managed type name. What ties these declarations to the component is the Guid on each ComImport interface (70778FE0-F6F6-11D1-9C09-0060975001E5 for the area interface), the TypeLibType flags, the DispIds and the declaration order that defines the vtable layout. So I rename the types and touch nothing else. Every Guid, DispId, TypeLibFunc value, MarshalAs and In attribute stays as it is, and I do not reorder a single member.

I could leave the old names in place as thin derived interfaces or keep both spellings side by side. But a second ComImport interface with the same GUID is confusing. Derived interfaces would add vtable slots rather than alias the type. A clean rename keeps one declaration per COM interface.

The ComAliasName strings need the same treatment as the types. They are free text that the compiler does not check. If I rename SpssFillType but leave "TelnoTec.FensaraFillType" in the attribute, the code compiles and silently carries stale metadata. I check each property getter's return alias and each setter's parameter alias, not just the property-level attribute. The "Interface: ..." comments and the summary text that names the generated interface should change too, so searches for the old prefix come up empty.

The rename has to reach every file that declares or uses these types. That includes:
- the coclass wrapper, which becomes ISpssIGraphClass and implements ISpssIGraph;
- element interfaces such as the smoother and bar elements, which derive from ISpssIGraphElement and return ISpssIGraphText and ISpssIGraphFrame;
- the enum definitions themselves, including SpssTextAlign and SpssLegendTitleLocation;
- any consumer code.

The interface name ISPSSGraphCtrl stays as it is. Any code outside these declarations that still refers to a Fensara name needs a look, because it will stop compiling.

A test should use reflection over the TelnoTec namespace and pin down four things:
- no public type name, and no ComAliasName value, still contains "Fensara";
- every ComAliasName matches the full name of the type it decorates;
- the GUIDs of the renamed interfaces are unchanged;
- the DispIds on members such as GetAxis (26), GetLegend (27) and SetSerializationEvent (57) still have their current values.

If the control is available, a smoke test that creates it and calls GetTitle and GetAxis through the renamed types would confirm that binding still works.